The spot-the-difference host scene builds all of its puzzle plumbing by hand. That covers the two cameras, the view with its punch and score timings, the controller's fills and durations, and the puzzle-complete dialog with its fireworks and Home button. The other puzzle scenes need the same wiring, so copies drift apart, and shared pieces such as the settings dialog are easy to leave out of one scene. This scene should be built the same way as its siblings. Only what is particular to spot-the-difference should stay here, and the puzzle should play as it does today.

Right now this setup makes a UI camera, then two root cameras, leftCamera and rightCamera. Each gets half the viewport and sits at left or left + width. A ScreenSpaceCamera canvas holds the two pictures, and a SpotTheDifferenceCursorRegion is created and parented to it with its cursors. Next comes the Views.SpotTheDifference view with punchScale, punchDuration, scoreDuration, a CanvasGroup and a filled "disabled" image. The controller is wired with stdView, the cameras and the region, Prefabs.Fill runs on everything except foundFx and hintEffect, and skipDuration of 60 and the 0.5 fades are set. Last is a DialogPuzzleComplete prefab, with a 0.3 duration, fireworks particles and a UIButton on HomeButton marked isClose.

Most of that is not about spot-the-difference at all. It is how any puzzle scene gets its view, controller, completion dialog and timings. I plan to move that part into a shared puzzle-scene builder, generic over the controller type. It takes the scene name and the fields that Prefabs.Fill should skip, here "foundFx" and "hintEffect", because this scene supplies those as Effect objects. The timings I am taking out of this method, the view's punch and score values, skipDuration, the fades and the dialog's values, have to reappear in that builder so behaviour stays the same. I also want the builder to be the place where scene-wide extras like the settings dialog get attached. The hidden-object scene is getting SettingsDialog(controller.transform) as well. Whether the builder should call it for every puzzle still needs a look, so that scene doesn't end up with two.

What stays here is specific to this puzzle: the foundFx and hintEffect effects, the two pictures, the clip of 912 by 1026 with its comment, and hintInactiveTimer. The cameras and the region are no longer created here. I fetch them from the controller with Get after the builder has filled it, then configure them. The cameras get their rects and x positions in one loop over (name, x, rect) tuples. The region is reparented onto the canvas and given the sides and cursors. The helper has to return the controller so these Set and Get calls chain on it.

Order matters. The region must be reparented with worldPositionStays false, as before, or its rect ends up in the wrong place under the canvas. The cursors must be created as children of the region only after it exists. The camera casts only work if the builder leaves real Camera and SpotTheDifferenceCursorRegion components on those fields. If a fill left them null, the setup right after the Get-and-cast would throw at startup, so the builder has to guarantee them.

Two naming details. RoadTrip2017.Views is imported and has its own SpotTheDifference, so I'll alias the controllers namespace as Controllers to keep Controllers.SpotTheDifference unambiguous. The RoadTrip2017.UI import was only there for the UIButton on the Home button, so it can go once that moves out. The doc comment on Picture is also wrong: it talks of a width and full height, when the method really gives half the screen or a square of the given size. I'll correct it.

A test should play a spot-the-difference level from the map. It should check that the two cameras still split the screen into halves and that a click on a difference in either picture counts. It should also check that the hint still appears after inactivity, that completion shows the dialog, and that homeButton returns to the map with no Exception in the log. It is worth checking that the settings dialog is reachable here, to match the hidden-object scene.